Several places call ToString() on values that are already strings: a full file path, profile-API buffers decoded into strings, and serialized JSON output. These calls do nothing, add noise, and make readers suspect a type conversion. Remove them without changing behaviour.

In the INI helper, the constructor takes FileInfo(IniPath).FullName. FullName is already a string, so the extra ToString() just returns the same instance. The section-list and section-reading methods decode the return buffer with Encoding.Default.GetString. They then call ToString() on the result before splitting on '\0', and that call does nothing either. I'll keep the Split calls and the comments about empty entries and the zero tail as they are, so the filtering still happens. Splitting a string is the same whether or not it is first passed through ToString(). One thing I need to confirm: the local named list really is a string and not a StringBuilder or char buffer. For a StringBuilder, ToString() is required and removing it would fail to compile. The same cleanup applies in the config converter, where JsonConvert.SerializeObject already returns a string.

Nothing else has to change, since every call site keeps the same types. Null inputs behave no differently. Calling ToString() on a null string would have thrown, and so does calling Split on null. A test should pin down that reading a section's keys and key/value pairs returns the same non-empty entries, with separators and the trailing zeros still dropped. It should also check that Path still resolves to an absolute path.